The music and sound toggle handlers in the Menu each repeat the same closing steps. Both play the button click, refresh the audio labels and save the game database to disk. Keeping two copies invites drift: a later fix to one toggle could easily miss the other. Both toggles should keep behaving exactly as they do now, with that shared follow-up written only once.

Right now OnMusicBtnDown and OnSoundBtnDown each flip their flag on TechMgr.Datastore.GameDb, enableBgm or enableSfx. Each sets its channel volume on audios (0.6f or 1f when on, 0f when off) and calls EnabledBgm or EnabledSfx. Both then end with the same three calls: PlaySfx(audios.Button), ShowAudioTexts, and SaveGameDbToDisk. I'll move that shared tail into a small private method that both handlers call. The order stays the same, so the click plays after the new state is applied. When sound is being switched off, that means the click goes through the already-muted path, the same as today. I'm not merging the two handlers into one parameterised method. The volumes differ and so do the audios calls, and the comment about GameMgr.Init belongs to the music side only. A shared helper for just the common tail is clearer.

I'll also fold each flip into a single assignment expression, which gives isOn the new value as before. Since this is Unity, the Menu handlers are probably wired to buttons in the inspector. Their names and public signatures must stay the same, and that still needs a check. A test should toggle each button twice. It should confirm the flag, volume and enabled state each time, and that the labels refresh and the data is saved on every press.